When ships are removed during a patrol (for example after they escape), a removed ship still runs its per-frame logic for a moment after it is taken out of the ship list and its map pieces are destroyed. This can throw exceptions during the game loop that nobody notices. I want ship removal to be clean, and I want the patrol tests to fail whenever the game loop throws.

In ShipsManager, both removal paths destroy the map icon, the circle text and the Vectrosity track line, then remove the ship from _ships and call Destroy(go). Unity's Destroy is deferred, so the Ship component can still get its Update for the rest of the frame, and it touches objects that are already gone. Disabling the component right before removal (ship.enabled = false) stops that callback at once. That seems better than adding null checks all through Ship's update code, and better than DestroyImmediate, which Unity advises against at runtime. The two removal branches, the one inside the loop and the one at index 0, both need the same line.

The patrol tests already check state and log text. But an exception in a MonoBehaviour callback does not fail them, so the bug stays hidden. I'll add an assertion that PlayerLoop.ExceptionCount is 0 at the end of the ship-spawn, patrol-action, escape and attack-result tests. That way any exception raised during those scenarios is caught, including ones outside ship removal.